The folder-browse tree misbehaves when the desktop runs on Unix. When the tree sorts its top nodes, the computer and network-places entries can be confused. The drive root comes back as "/", but the product's paths use "\". Expanding a checked folder also checks its new children, which the user never picked. Browsing and choosing folders should give correct paths and selections on every platform.

Today the root branch adds the computer node, records its Index in m_MyComputerIdx, and only then adds the network-places node and records its index. If the tree sorts its nodes, adding the second node can move the first one, so the stored computer index may be stale. I want to read both indices after both nodes are in. I could also turn sorting off, but that would change how the tree looks; reading the indices later is the smaller fix. Under the drive branch, each logical drive becomes a node whose root path is the raw drive string. On Unix that string is "/", while the rest of the product writes paths with "\" and treats "\" as the Unix root. So I keep the drive text as the caption and convert only the stored path to backslash form.

AddNode also copies a checked parent's state onto every child it creates. Expanding a checked folder therefore quietly checks its children, which the user never chose. I'll remove that inheritance and let the check state reflect only the user's own clicks. I still need to look at whatever reads the checked nodes, since it may have relied on children being checked. Tests should pin down three things: that the stored indices match the two root nodes after sorting, that a Unix drive node's stored path is "\", and that a child of a checked folder is added unchecked.